The social/sound test class depends on whatever PlayerPrefs state the previous test or test class left behind. That makes its results depend on run order. Each test should start from its own clean preferences so that runs are repeatable. The sound-initialisation theory also needs trimming to the cases that are kept.

Right now SocialSoundSlackTests has no per-test setup. StartScene leans on the idea that "the sound preferences start unset (a first launch) unless setUp stores them". Nothing actually clears PlayerPrefs, so keys written by one test can carry into the next, and the first-launch case (-1, -1) can come out differently depending on order. xUnit builds a new instance for each test, so a constructor that calls PlayerPrefs.Reset with a store path private to this class gives every test an empty, isolated store. Other classes appear to be getting the same treatment with their own temp file names, which keeps parallel classes from sharing one file. That is why I use a class-specific name and not a shared one.

For the SoundInitialize theory I keep the first-launch row and the (0, 1, false, true) row and drop the (1, 0, true, false) row. The rows that remain still pin down both paths. When the keys are missing, each sound is loaded once and both preferences are written as on. When values are stored, they are read back as given.